The test that draws a character from the gacha and makes it the fighter from the avatar screen stops at the fighter switch. It never checks what the avatar screen shows for that character. A drawn character's tab should list the slots for its two items, taken from characterinfo.json, and only the drawn item should show as owned. Without this check, a broken item list on that tab would go unnoticed.

Right now the test buys a gacha draw, waits for `user.gachaData.hasGachaData`, and resolves the avatar ID in one step from `GetAllItems()[0]` through `IAvatarItemDic`. It then opens the avatar screen on the drawn character's type tab and presses Fight. Its only assertion after that is that `currentFightAvatarID` becomes the drawn avatar. Nothing checks the item slots that `AvatarView` fills for the tab.

I'll split the draw step so the raw item ID is kept in its own local, `item`, and then resolve `drawn` from it. After `OnAvatarTab` I'll make two assertions on `avatars.avatarItems`. The first is that exactly two slots have an `id` greater than zero, which matches the two items per character in characterinfo.json. The second is that the sequence of ids of slots with `isGotItem` is exactly `{ item }`. Counting only slots with positive ids leaves room for empty placeholder slots, which the view probably pads with zero ids. The ownership check compares the whole sequence, not a "contains" check, so it also catches a second item wrongly marked as owned. I'll rename the test and extend the comment so both describe the new checks.

I'm assuming the fresh test user owns nothing else for this character. If starting data ever grants items, the ownership check would need to change. No production code needs to change. The test should pin down the item count and the single owned item before Fight is pressed, and it should still check the fighter switch afterwards.